The doc comment on `ToPreset` has a wrong worked example. It says PS 0.0 with DE -4.0 fits P0, even though the distance it gives (2.0) exceeds the tolerance it gives (1.5). Readers who check the example against the stated rule get confused. The example should match the qualifying rule.

The summary of `ToPreset` sets the rule clearly. A preset qualifies only when both the pre-shoot and de-emphasis differences are within tolerance, and that tolerance is raised to `minTolerance` when it is smaller. The smallest summed difference among qualifying presets wins. The example then lists P0 with distance 2.0 and tolerance 1.5 as fitting, which contradicts the rule. By its own numbers P0 is out. P1 at 0.5 against 1.0 and P2 at 0.4 against 1.5 are in, and P2 still wins. The final answer in the example is right; only the claim about P0 is wrong.

I only need to reword the sentence so it says P0 is missed and P1 and P2 fit, keeping the numbers and the outcome. The method body stays as it is. The numbers should probably still be checked against the preset table, since I am only making the example agree with itself. A test calling `ToPreset(0.0, -4.0)` should return P2, which pins the example to real behaviour.